Downloading a test result accepts the file even when its bytes do not match the checksum the device sends in the header. For example, a result containing non-ASCII text comes through the port as "?" and is saved anyway. Such a download should be refused with CheckSumError, the same way a corrupted listing already is, so bad data is never reported as a successful download.

The download task decodes the incoming characters, takes only the first _fileSize of them from _dataBuffer, and rebuilds the bytes with the communicator's own Encoding. It then sends "@" and fires a Success result carrying the file size. The header's _checkSum is read but never compared with those bytes, so any text the port mangles still counts as a good download. The listing path already refuses such data. I'll reuse GetCheckSum on the rebuilt dataBuffer and compare it with _checkSum. This sits right after the bytes are rebuilt and before the "@" acknowledgement, so a bad file is neither acknowledged nor reported as Success. On a mismatch I fire TaskInProgress with CheckSumError and break out, matching how the listing reports it.

The existing checksum test is worth widening. Next to the non-ASCII listing entry, it can write a result file "R0004.059" whose content is "caf\u00e9". Downloading that file should end in CheckSumError.